The interop struct fields that mirror the native string type are declared with an unclear, cryptic type name (std.cs). The same goes for the string vector and the robot vector. This makes the stage, robot, polygon and screenshot layouts hard to read and easy to misuse. These wrappers should carry descriptive names that say what they hold, with memory layout and behaviour left unchanged.

In DG_STAGE, the name and dir fields at offsets 24 and 52 are typed std.cs, and so is ground_tex at 160. In STAGE_FIG, tex at 16 is also std.cs. The type is a wrapper over the native string, read and written through its Get and Set helpers, but the name gives no hint of that. The related vector wrappers, std.fy and std.gj, are just as opaque. I am renaming the string wrapper to std.basic_string, because it mirrors the native string. The two vectors become StringVector and RobotVector.

This is a pure rename. It must not touch FieldOffset values or struct sizes, because the native side depends on those offsets. I am only changing type names, not introducing a new wrapper, so layout stays identical. Every call site of std.cs.Get and std.cs.Set needs updating, for example in the stage form and the Module1 loaders and savers. The doc comments that say "std.cs cells" need updating too. A quick check should confirm the struct sizes are unchanged. It should also confirm that a stage's name, dir, ground texture and figure textures still round-trip through save and load.